When a broadcast search is requested while another search is already running, the newly created search command is kept and stays subscribed to its completion event, but it is never started. It lingers as an idle, stale object. Such a request should be dropped cleanly and not left behind.

Right now the code creates _broadcastSearchCommand and hooks command_ExecuteFinishedAsync to its ProcessingFinishedAsync event. It then calls BeginExecute only when BroadcastCommand.IsSearchRequestRunning is false. When a search is already running, the field still points at a command that never runs. That command stays subscribed and is never disposed, so it probably holds resources and could confuse later code that checks whether _broadcastSearchCommand is set.

I could move the subscription and the construction behind the running check. But this block is arranged so the handler is attached before BeginExecute, and reordering it means reasoning about the construction code above it. It is simpler to add an else branch that undoes what was just done: unsubscribe the handler, dispose the command and set the field to null. Any code that reads _broadcastSearchCommand elsewhere still needs a look for null handling. A test should pin down that a request made during a running search leaves the field null, and that the handler never fires for the discarded command.